In the astrology test, the four-iteration loop that draws and caches stars has a body without braces. It works, but it breaks the brace style used elsewhere. A later line added to the loop could also silently fall outside it. Brace it for clarity and safety.

The loop in AstrologyTests runs i from 0 while i is below 4. Each pass makes one g.Run call. That call clicks AstrologyBtn, then GetChipBtn, then m_towerStarEX/CacheStar_00, with waits in between. The body is a single statement with no braces. Right after the loop, the test clicks MyAstrologyBtn and waits until the bag shows four BagStar entries. So the loop count matters. Anyone who later adds another step per iteration could easily put it under the loop without noticing it runs only once.

I am only adding braces around the existing call, so behaviour stays exactly the same. The same four runs happen, the same commands go out in the same order, and the wait for "four stars in the bag" is unchanged. I considered reshaping the loop or pulling the sequence into a helper. That would go beyond a style fix, so I don't. No other code needs to change. The existing test run is enough to confirm it still passes.